When the device reports FIRMWARE_DEFAULTS_RESTORED, the status translator currently turns it into the "reset to firmware defaults" business status, so callers see the wrong state. The two states are meant to stay distinct. The translator should report FIRMWARE_DEFAULTS_RESTORED as its own restored state. The nearby comments should also use the current business enum names, so the hand-kept pairings stay easy to check.

In ServiceToBusiness, the case for ServiceEnum.FIRMWARE_DEFAULTS_RESTORED returns SystemStatus.ResetToFirmwareDefaults. The comment right above it warns that FIRMWARE_DEFAULTS_RESTORED and RESET_TO_FIRMWARE_DEFAULTS are separate states and that swapping a pair would still compile but report the wrong one. That is exactly the bug here. The fix is to return SystemStatus.FirmwareDefaultsRestored. The comments have also fallen behind the code. The business-to-service comment still says DataPartitionReset and FirmwareDefaultsReset, while the case label reads SystemStatus.ResetDataPartition. The unknown-status comment says StatusUnknown. I'll change them to ResetDataPartition, FirmwareDefaultsRestored and Unknown. I should confirm that SystemStatus really has members with those names, probably in another file, and that BusinessToService maps FirmwareDefaultsRestored back to FIRMWARE_DEFAULTS_RESTORED.

The minimal fix is to correct this one return value. I won't restructure the switch, because the hand-kept pairing is how this translator is written. I still need to check whether RESET_TO_FIRMWARE_DEFAULTS has its own case that returns ResetToFirmwareDefaults. If it doesn't, that value would already fall to the default branch and throw CommunicationTranslatorException, which breaks the whole status read. A round-trip test should cover each pair in both directions: FIRMWARE_DEFAULTS_RESTORED and RESET_TO_FIRMWARE_DEFAULTS must map to different business values, and each must map back to its original service value.